The query and state-tracking methods of this connection manager use terse local names like q, s and cPMsg. The same letter means different things in different places. In one method q is an XML query element, while in SendQuery q is a pending request and the query element is a parameter. s is a list of peer IDs in some methods and an outgoing checkpoint message in others. This makes the send and expiry paths hard to follow and review. The locals should say what they hold, with no change to behaviour, wire format or return values.

Right now the two Query overloads each build an XElement named q, set an attribute from getApplicationUID() and set its Value, then pass it to SendQuery. SendQuery takes that element as a parameter called query. It stamps the page attributes on it, builds a CheckPointMessage called cPMsg, and builds a PendingRequest that is again called q. It adds that request to pendingRequests and sends the message through the dispatcher. It then schedules a Helper.Delay callback that marks the request Expired if its StartDateTime is still DateTime.MinValue, and it returns the request's TransactionUid. The state-tracking methods follow the same loose style. The single-peer overloads call a list of Guids s. The list overloads call the CheckPointMessage they send s as well.

Nothing is functionally broken. The problem is readability. Within about forty lines, q is first an XElement and then a PendingRequest, and s is first a List<Guid> and then a CheckPointMessage. Someone reading SendQuery has to keep in mind that q is not the query, because the query is the parameter. That is exactly where a careless edit could put the wrong object into the delayed callback or the return value.

I am going with plain descriptive names that match each type's role. The XElement in both Query overloads becomes query. That matches the SendQuery parameter, so the element has one name along its whole path. Inside SendQuery the PendingRequest becomes request and the CheckPointMessage becomes message. The Guid lists in the single-peer overloads become peers, and the messages in RegisterStateTracking and UnregisterStateTracking also become message, so every outgoing CheckPointMessage reads the same way. I considered longer names such as pendingRequest or checkPointMessage. I keep them short because the types are already stated on the right-hand side, and the shorter names keep the lines similar in length to what is there now. I am not taking on any wider restructuring, such as object initialisers or a shared helper for the repeated disposed check. Renaming alone keeps the review trivial.

A few points need care. Inside SendQuery I cannot rename the PendingRequest to query, because that is the parameter name. That is the reason for request. The Helper.Delay lambda captures the request, so the read of StartDateTime and the write to Expired inside the closure must move to the new name together with the final return. I also need to check that request, message and peers do not clash with fields or properties of this class in a way that silently changes what an identifier binds to. The existing code uses this.pendingRequests explicitly, but I should look for a field named message or similar before settling on these names.

No other file should need to change. These are all method locals, and the public signatures stay exactly as they are, including parameter names like PeerUID, QueryText, Callback and PeerUIDList, so named-argument callers are unaffected. The StringTable keys, the page and pageLimit attributes, the dispatcher arguments, and the delay value all stay as they are.

Since behaviour must not change, existing tests should pass as they are. If I add coverage, it should pin down three things. Query returns the same TransactionUid as the message it dispatched. A request whose StartDateTime is never set gets marked Expired after the delay. RegisterStateTracking and UnregisterStateTracking return Guid.Empty for a null or empty list and the message's TransactionUid otherwise.